The visibility-culling loops in the vertical lazy-load manager use throwaway names like `temp`, `temp1` and `tempT` for the element being checked and for the other cells in its row. These names hide which object is the row's first element and which are its neighbours. That makes the row-handling logic, including the partial last row, hard to follow and easy to break. Rename them for readability, keep the behaviour exactly as it is, and make the horizontal manager's loop consistent with the same naming.

For each row-leading index `i`, the vertical loop takes `actTransform[i]` and gets its `LazyLoadVerticalManager`. It uses the rect height plus `spacing` as a margin to decide whether the element is outside the visible range. It then sets `hideDisabledElements`/`showDisabledElements` and calls `DisableImagaes()`. Next it copies the same `visibility`/`notVisibility` pair onto cells `i+1` up to `i+numOfColumns-1`, skipping any index at or past `actTransform.Count`. The logic is fine. The trouble is that `temp` and `temp1` read as interchangeable scratch variables, when one is the row's anchor item and the other is each remaining cell in that row. I'll call them `item`, `rowTransform` and `rowItem`, which says what each one is.

I'm deliberately not touching anything else. The conditions, the `i + j < actTransform.Count` guard, the oddly spelled `DisableImagaes` call and the field assignments stay exactly as they are, so this stays a pure rename with nothing to re-verify behaviourally. A larger cleanup, such as extracting the row loop, would mix refactoring with review of the culling math. The horizontal `LazyLoadManager` has the same `temp` pattern, and I'll rename it to `item` there too so the two managers read alike. No new test is needed beyond confirming the project compiles and that scrolling still toggles off-screen elements, including on a partial final row.